In the game scene, the crafting station panel, the chest panel and the craft timer never advance frame by frame while they are open. A campfire recipe does not progress and the craft info timer stays frozen. The character inventory panel also never reads the player once the save is loaded. These windows need to update live and pick up player data at start-up.

In the installer, ManufactureManager, ChestManager and CraftInfoManager are registered as concrete singletons or reached by interface as IBackpack. None of them is registered as IStepable, so whatever drives per-frame steps through that interface probably never reaches them. ChestManager does not implement IStepable yet, so I have to add that interface to it. It should also get a step method that does its per-frame work while shown. InventoryInfoManagerNEW likewise is never bound as IInitializable, so Zenject never calls its Initialize after the HUD loads the save.

I'll keep each concrete binding as it is and add interface bindings that resolve the existing singleton through FromMethod. This matches the IBackpack and IHud lines already in the file. I'm not using BindInterfacesAndSelfTo, because that would bind every interface these types implement and might duplicate the existing IBackpack registration. I still need to confirm that ManufactureManager and CraftInfoManager already implement IStepable and that InventoryInfoManagerNEW implements IInitializable. Tests should show that a campfire with fish in its input counts down and produces FishFried, and that picking a recipe in the crafting window actually crafts.